Frames subscribe to GUIEventMgr events by bare numeric slots such as 540. The number tells a reader nothing about which event it is, and a wrong number is easy to miss. Each subscription should name its event, with behaviour unchanged.

In OnActive this frame adds OnCloseAssistant to GUIEventMgr.funcs[540]. In OnDeactive it removes the same handler and then resets clickToDeactive. Another assistant-style frame does the same with 540. Other frames use slots like 633, 548, 328, 85 and hex values such as 0x170 and 0x166, so events appear in decimal in some files and in hex in others. Nothing ties a number to its meaning. The fix is to index through named members of GUIFrameEventID, here eCloseAssistant.

I am not adding local constants per file, because a shared enum gives one place to look and keeps the frames that share a slot consistent. I need to check that GUIFrameEventID.eCloseAssistant really equals 540 and that funcs accepts that index type. If either is off, the add in OnActive and the remove in OnDeactive would go to another slot. A test should confirm that a close-assistant event still reaches OnCloseAssistant, and that nothing is left subscribed after deactivation.